When another player's character is set up from its init info, only the visible equipment reaches the skin. Race, sex, career and head are not applied, and the parts are not reloaded, so other players can look wrong. The skin should fully match the init info.

Right now SyncVisualEquips returns early if initInfo or its m_equips is null. Otherwise it loops over m_equips and calls Equip for each slot. Nothing in it touches the base look. The skin keeps whatever race, sex and career it had before, and the head stays at its default. Equip probably only updates equipment data, so even once the data is correct, the visible parts may not be rebuilt.

My plan is to cast skin to PlayerSkin. When the cast works, I call SetBaseInfo with m_race, m_sex and m_career cast to Race, Sex and Career, and I set equipDataForEntity._head from m_head. This has to happen before the equip loop, because equipment may depend on the base body. After the loop I call RefreshAll, but only when ps is not null and ps.available. Refreshing a skin that is not ready could fail, and that skin will probably load correctly later anyway. I leave the null checks at the top as they are. A test should check that race, sex, career and head end up on the skin, and that RefreshAll runs only for an available PlayerSkin.